Where a Synchronizer gets created, the local variable holding it is named Synchr. That is a clipped abbreviation in PascalCase, which breaks the usual C# camelCase convention for locals. The view models and app startup should use a clear, conventionally cased name so the sync code reads consistently.

Today, OnSynchronizuj and OnUsunBaze in this view model each build a Synchronizer from App.AdresSerweraSynchronizacji in a local called Synchr, then call Synchronizuj or UsunBaze on it. The same pattern appears in a second view model and in OnStart in App. In OnStart the address is used unqualified as AdresSerweraSynchronizacji. The name is cased like a type or property, and the abbreviation adds nothing. This is purely a naming issue; the behaviour is fine.

I'm renaming the local to synchronizer everywhere it appears. The variable is scoped to each method, so nothing outside depends on it. I'm not pulling the construction into a shared field or helper. That would change lifetimes and behaviour, which is more than this cleanup asks for.

The async Task methods here still have no await, and they call the synchronizer methods without awaiting them. I'm leaving that untouched. No test is needed beyond the project compiling and sync and delete still being triggered as before.